The xUnit tests in the JobTests class start with numbered prefixes, J1_ through J13_, in front of their descriptive names. Those numbers say nothing about behaviour and only clutter the test runner output. They also imply an order or a link to some external list that readers cannot see. Anyone adding or removing a test has to renumber the rest or live with gaps. The test names should read purely as sentences describing the behaviour under test, with the assertions and setup left exactly as they are.

Each [Fact] method in JobTests is named with a J-number prefix and then a sentence describing behaviour. Examples are J1_title_buttons_load_their_levels_and_the_title_plays_its_music and J13_sounds_play_once_and_loop_until_stopped_by_name. The sentence part already does the work a test name should do: it says what the title buttons, the player under the mouse, the host dialogue, grabbables, the bird, the enemy, the background layers, the camera shake, the end screen and the sound manager are expected to do. The prefix adds nothing to that.

The numbering is the whole problem. xUnit does not run facts in a guaranteed order, so J1 through J13 promise a sequence that doesn't exist. They also make the runner's alphabetical listing misleading: J10 through J13 sort between J1 and J2. A new test would either need a number that breaks the pattern or force renumbering. Any numbering gaps would look like tests had gone missing.

I could switch to zero-padded numbers, or move the numbering into a Trait or DisplayName attribute. Both keep an ordering concept that nothing uses. Dropping the prefix is simpler and leaves the descriptive sentence as the full identity of each test. The remaining names begin with words like "the", "a", "title", "background" and "sounds". None of them collide once the prefix is gone, and each stays a valid C# identifier because none starts with a digit.

The renames cover all thirteen methods. The bodies stay the same: each still calls Game.level with the same argument and makes the same assertions against Game, GameManager, AudioSource.played, GUI.labels and the rest. Since only method names change, nothing in this file refers to them by name. Other places might, such as a CI filter, a script that selects tests by the J-prefix, or documentation listing them, and those still need a look. The claim that nothing else changes covers code, so external filters are the main thing to check.

There is no behaviour to pin down beyond what the tests already assert. The check that matters is that all thirteen facts are still discovered and pass under their new names, and that the test count doesn't drop. A lost [Fact] attribute or a compile error from a typo would show up there.